In CalcGroupCD and CalcLaunchEnergyCost, the locals have meaningless names: num, num2. The group cooldown floor and the two-part energy cost (a flat cost plus a percent of max energy) are hard to follow without reading the comments closely. Anyone tuning cooldown or energy balance has to work out what each variable holds. The wanted outcome is that the local names say what they hold, while the computed results, the floor and the percent-cost handling stay exactly as they are now.

CalcGroupCD reads the group cooldown property through CalcPropertiesById, using the id from LBStaticWeaponEquipSlotGroup.GetEquipPropertiesIdForGroupCD, and casts it to uint. It then applies a floor of 1000. CalcLaunchEnergyCost reads a flat cost from the energy-cost-final property. If the percent-cost property id is not PropertiesId.PropertiesId_Max, it also adds that percent multiplied by the owner ship's GetEnergyMax(). It returns the sum. The logic is fine, but it sits behind the names num and num2, so the comments are doing all the work of explaining it.

I'm only renaming the locals: num becomes groupCD in the cooldown method, and num and num2 become flatEnergyCost and percentEnergyCost in the energy method. I could restructure the floor as Math.Max, or drop the awkward (uint)/(int) cast round-trip in the conditional. Either would risk a subtle change in behaviour, so I leave the expressions alone. The floor comparison stays >= 1000, and the PropertiesId_Max guard stays as it is. Renaming locals cannot change the result. The edge cases are the same as now: an equipment type without a percent property pays only the flat cost, and a cooldown below 1000 is raised to 1000. I'm applying the same kind of rename in the nearby code that uses flag and num names, so the cleanup reads consistently.

Nothing outside these methods depends on local names, so no callers change. Existing tests of these values should pass unchanged. If any are missing, it is worth pinning two things. The first is a cooldown below 1000 returning 1000, and one at 1500 returning 1500. The second is an energy cost of flat plus 0.1 × 500 max energy giving flat + 50.